Several match-flow problems in the online game. If the local player's car has not spawned when the game controller starts, it throws an error and the match never starts on that peer. The match clock keeps running past zero, into negative times, and the car can still drive. The countdown sound is wrong too: the normal tick never plays, and the end sound restarts every frame near zero. I want late-spawning peers to pick up their car and run the kickoff normally. I want the match to stop at 00:00 with the car frozen. Each kickoff should play the normal countdown sound once and the end sound once.

Right now `Start` searches the objects tagged "Player" for the one with `isLocalPlayer` and then calls `GetComponent<Rigidbody>` on `playerObject` without checking it. On a peer whose own car is spawned after the scene starts, that throws, and nothing retries. My fix is to return early from `Start` when no player is found. `Update` then checks `playerRb` first, and while it is null it calls `Start` again and returns. Resetting `m_matchTimeLeft` to 300 on each retry does no harm, because the clock has not begun. Once the car exists, setup finishes and kickoff runs as usual. This reuses the existing lookup and needs no separate spawn hook.

The clock subtracts `Time.deltaTime` every frame, and nothing happens when it reaches zero, so the formatted text goes negative. I'll check for `m_matchTimeLeft <= 0f` after formatting. When it holds, the text is forced to "00:00" and `playerRb` is set kinematic so the car stops. On the server, `RpcSendGameState(GameState.Stop)` is sent so every peer drops into the Stop state, where `Update` already does nothing for the game states. The doc comment on the enum should say Stop is also the state after time runs out.

On audio, the branch for `m_countDownTime < 0.5f` assigns `countdownEnd` and calls `Play` on every frame. That keeps restarting the clip, and `countdownNormal` is probably never played. I'll start the normal clip when the count is exactly 3.0f, at the top of `KickOffModus` before the decrement. That depends on each kickoff setting the countdown back to exactly 3.0f, which I still need to check where the count is reset. The end clip is guarded by `fxAudioSource.clip != countdownEnd`, so it plays once. At the next kickoff the normal clip replaces it, so the end clip can play again.

Tests should cover these points. After about 3.1 seconds of kickoff, the audio source's clip is `countdownNormal`; a few seconds later it is `countdownEnd`. After waiting past 300 seconds, the time text reads "00:00" and the player's body is kinematic. A scene where the local car is inactive at load and activated later should still count down, release the car, and show "04:59". The test scene should give the two clips different placeholder objects, or identity checks can't tell them apart. The kick script's ball lookup and force routing probably need a look alongside this, since the online test drives a kick right after kickoff.